The encrypt and decrypt routines in the Rijndael helper create a crypto stream and a transform on every call and never release them. Frequent saves and loads leave native crypto resources waiting on the garbage collector. Each call should clean up after itself.

Right now the encrypt path builds an encryptor and a CryptoStream, writes, calls FlushFinalBlock, and copies msEncrypt into resultBytes. Then it returns the Base64 string without disposing anything. The decrypt path does the same with a decryptor and csDecrypt reading into resultArray. The transforms and streams hold unmanaged or pooled state, so leaving them to finalizers is wasteful when these run often. I'll dispose csDecrypt and decryptor right after the Read. I'll dispose csEncrypt and encryptor only after msEncrypt.ToArray(), because disposing the CryptoStream probably closes the underlying memory stream.

The order matters. I dispose the stream before the transform it wraps, and after the final block is flushed and the bytes are captured, so the output can't change. A using block would be cleaner and would also run on exceptions, but explicit Dispose calls keep the existing structure and early variables intact. That leaves the exception path still unreleased, which is worth a follow-up look. The memory streams, and whatever Rijndael or symmetric algorithm object creates these transforms, should probably get the same treatment later. A test should check that a string round-trips through encrypt and decrypt unchanged, including the TrimEnd of zero padding.